The Variable Selcall Code dialog does not respond to keyboard shortcuts while an input control inside it has focus, which is nearly always. Users want to drive the dialog from the keyboard, as they can with other small dialogs, without reaching for the mouse.

The form's InitializeComponent sets it up as a FixedDialog, centred on its parent, not shown in the taskbar, and wires only a Load handler. Nothing listens for keys at form level, and KeyPreview is left at its default. So even if I add a form KeyDown handler, it would only fire when the form itself holds focus. That rarely happens, because the controls inside groupBox1 take focus as soon as the dialog opens. Turning on KeyPreview lets the form see keystrokes before the focused child does. That is simpler and less fragile than attaching the same handler to every input in the group box, and it keeps working if controls are added later.

The designer will reference FormVariableSelcallCode_KeyDown, so I have to write that handler in the code-behind or the build breaks. The handler should set Handled or SuppressKeyPress for the keys it acts on, so the focused control does not also act on them. All other keys have to pass through untouched so typing still works. A test should open the dialog, put focus in a child control, send the key, and check that the dialog reacts as intended.